BACKSPACE on a unit opened for sequential unformatted I/O does not step back one record. The current logic only searches backwards for line ends, which suits formatted text. After a backspace, a read should fetch the record just read again, as Fortran programs expect.

Today the backspace path in the runtime handles two cases. If the unit is at end-of-file, it clears the eof flag. Otherwise, with a position at or after the first byte, it searches back for the line end of the previous record and then the one before that. That is correct for formatted files. For unformatted files, each record is framed by a 4-byte length before and after its bytes, so a line-end search either lands in the wrong place or wanders into the binary data.

I'll add a branch for units whose status.formatted is zero, taken only when at (logFilePointer − 1) is at least 7. That guarantees at least eight bytes, enough for two length words, before the position. The helper seeks to four bytes before logFilePointer and reads the trailing length. It moves logFilePointer back by that length plus 8, clamped at zero, and sets physFilePointer to the stream position. That position is left at the old logFilePointer, not the new one, so how the next read uses physFilePointer still needs a look. The eof check stays first, so a backspace from end-of-file still only clears the flag. The test writes an eight-byte integer record, reads it, backspaces, rereads it into a zeroed variable, and asserts that the value comes back as 1L << 40 before going on to the end-of-file check.